The promotion exchange result handling no longer builds because its notification calls pass the display time under a parameter name, showTime, that the middle auto-close notification probably no longer accepts. The success and failure messages must still appear and close after 2 seconds.

Right now the exchange result handler branches on info.sc_result. On 0 it shows text 240744 and calls PromotionModel.GetPromotionMsg so that owned counts and balance are refreshed from the server. On 1 and 2 it only shows 240745 or 240746, and any other code shows nothing. Each of these calls gives the time as the named argument showTime: 2.0f. NotifyView.ShowMiddleAutoClose probably calls that parameter duration now, so the named argument does not resolve and the file fails to compile.

I could rename the parameter in NotifyView back to showTime, but the other call sites are moving to duration, and the promotion item's "head already owned" message (240018) needs the same fix. I could also pass 2.0f by position, but keeping the argument named makes sure it lands on the time parameter even if other optional parameters come before it. The branching and the refresh stay exactly as they are.

A check should confirm that the file compiles and that codes 0, 1 and 2 each show their message for 2 seconds. Code 0 should still re-request the shop.